In FamilyTreeCheck, the method that fills the panel sentence for a family member keeps its two key strings in locals named `mypanel` and `temp`. Neither name says what it holds. `mypanel` is actually the Chinese relation word, such as 妈妈 or 爷爷, and `temp` is the player's saved choice read from PlayerPrefs. Anyone editing the sentence templates has to trace each value back to see which part of 我的…喜欢…。 it supplies. I want these locals to have descriptive names, and I want the displayed text to stay exactly the same for every ID, including the empty-relation case for unknown IDs.

The method builds one sentence from two values. First it maps the ID to a Chinese kinship term through a chain of independent `if` checks and stores it in `mypanel`, which starts as an empty string. Then it reads the saved value with `PlayerPrefs.GetString(ID)` into `temp`. It writes the default "我的" + relation + "喜欢" + value + "。" into the panel's Text. After that, Brother and FatherGrandpa overwrite that text with their own patterns. The problem is only readability. `mypanel` sounds like it refers to a panel object, when PanelTarget is the real panel, and `temp` gives no hint that it is the player's stored answer.

I'll rename `mypanel` to `relation` and `temp` to `savedChoice`. Both are locals confined to this method, so the rename touches nothing else. The existing comments already describe the values as "relation" and "saved value", so the new names match the wording readers already see. I considered turning the `if` chain into a switch or a dictionary, or merging the Brother and FatherGrandpa overrides into the main assignment. I'm leaving both alone. That would be a behaviour-shaped change riding along with a rename. The comment also states that the overrides must come after the general assignment, and I don't want to disturb that ordering in this pass.

For edge cases, nothing about the values changes. An unknown ID still leaves the relation empty, and the sentence is still built without the relation word. A missing key still gives an empty string from GetString. The two special patterns still replace the default text because they stay after it. Every string literal, the concatenation order, and `PanelTarget.GetComponentInChildren<Text>()` stay exactly as they are.

A test only needs to pin down that the output is unchanged. For Mother with a saved value V, the panel should read 我的妈妈喜欢V。. For Brother, it should read 我的哥哥在V。. For FatherGrandpa, it should read 我的爷爷V了。. For an ID outside the list, it should read 我的喜欢V。. If those four cases match before and after the rename, the rename is verified.